The shared base and integration libraries have been renamed from DALTATO to SST. Their namespaces are now SSTArchitectureBase and SST.Integration, and the authorization filter attribute is now SSTAuthorizationActionFilterBefore. The WorkFlow signature controller still refers to the old names, so the web project no longer builds against the renamed libraries. It needs to compile against the new names. Its actions must keep the same authorization, auditing and JSON-binding behaviour they have today, with no change in what users see.

Right now this controller imports DALTATOArchitectureBase.Exceptions, DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto. It marks Index, NewJobRequestSignature_Read and both Save overloads with DALTATOAuthorizationActionFilterBefore. Those names no longer exist in the renamed libraries, so the file fails to compile. The fix is to point each import at its SST counterpart and switch each action to SSTAuthorizationActionFilterBefore. The other attributes stay exactly as they are: Audit on Index, HttpPost and the JsonFilter on the list-taking Save.

I could leave a forwarding attribute or namespace alias named DALTATO* so the controllers stay untouched. That would keep two names alive for the same thing and hide the rename. A straight rename at every call site is clearer and matches how the sibling controllers in Recruitment, WorkFlow and WFAcademic are being updated. One thing to be careful about: the using for DALTATOWeb.Authorization.Attributes stays in at least one other controller, so that web-side namespace is probably not part of this rename. I should not blindly replace every "DALTATO" string. I also need to search the whole project for fully qualified references. The penalty controller, for example, creates a DALTATOArchitectureBase.Paging.PagingResult inline, and a using-only rename would miss that kind of reference.

The main check is that the solution builds cleanly with no leftover references to the old library names. Beyond that, a test should show that each decorated action still runs through the authorization filter, so an unauthorized user is still rejected on Index, the read action and both Save overloads. It should also show that the JsonFilter still binds lstRequestSignatureModel on the POST Save.